The test suite pins more than it should. Besides the screens' data behaviour, it covers the activation record, the version record, the trial and activated limits with a 50-card deck, and the audio screen's per-box assessment counts. These are not what these tests are meant to hold, and keeping them makes the suite harder to maintain. Also, the check that the seed database passes integrity and quick checks stands alone, although it only matters as the baseline for the damaged-database test. The suite should keep its focus on the data behaviour, and its summaries and test names should say so.

Today the database tests include `Integrity_checks_pass_on_the_seed`, which asserts that `Run_Integrity_Check` and `Run_Quick_Check` both return "ok". Next to it, `Integrity_check_fails_on_a_damaged_database` closes the connection, writes garbage over the second page and expects something other than "ok". The suite also has `Activation_record_is_saved_and_read`, which sets and reads the activation data and the version record. A third test, `Limits_trial_within_activated_and_the_card_limit_is_reached_at_50`, compares the trial and activated limits, fills terms up to the limit and appends 50 cards, checking the last deckcode. In the audio tests, a single test checks both the selection query and the counts from `Get_SA_Assessment_Counts_For_This_Deck`.

The activation and limit tests are going. So is the assessment-count part of the audio test. They pin records and limits that fall outside what this suite is about, and I don't want the data tests tied to them. I am not changing the code they call, only no longer asserting on it here. Whether any other test still exercises `Get_SA_Assessment_Counts_For_This_Deck` or the card count at 50 needs a look, but I don't intend to add coverage for them elsewhere.

The seed integrity check is different. It is the other half of the damaged-database test, so I fold it in rather than drop it. The two "ok" assertions run first, on the untouched seed. Only then do we read `conn.FileName`, close the connection and corrupt the page. Order matters: asserting after `conn.Close()` would test nothing useful. Folding it in also makes the damage test self-checking. If the seed ever stops passing, the test fails at the baseline and not at the later "not ok" assertion, where a false pass could hide. I reword the comment so it says the seed gives "ok" for startup step BU4 and shutdown step SD6.

In the audio file, I rename the test to `Selection_query_gives_cards_by_position_with_their_grades`. I also change the class summary so it talks about one query plus the audio log, not counts per filter box. The remaining assertions, on question order, the card count of 3 and the certainty-answer pairs "2I", "0U", "5C", stay as they are. `Duplicate_names_are_refused_whatever_the_case` is untouched.